The movement-input code that reads WASD and the joystick is very hard to follow. The helper class holding the key state, joystick state, "changed this frame" flags and direction has unclear names. So do its two-value pressed/released enum and all of its methods. At the call sites in the controller's Tick and joystick handler, no one can tell which call reads the keyboard, which reads the joystick, or which value means pressed. I want that class, its enum and its accessors to have descriptive names, with input behaviour left exactly as it is today.

The controller's Tick refreshes the keyboard status from the current keys, but only when the joystick is not in control. It then checks whether the keyboard state or the joystick state equals one particular enum member. Going by the comments in the status class, that member is the second one, meaning pressed. If either is pressed, Tick checks the two changed flags or whether movement is just starting. If so, it drops queued orders, adds a break-skill task and quantizes the stored direction. It sends a move order only when movement is just starting or the snapped direction differs from m_LastMoveDir. It also updates facing when needed. The joystick handler works the other way. It builds a state from whether the target position is zero, sets the joystick changed flag, stores the state and direction, and on release forces the released value and clears m_IsJoystickControl. All of this is expressed through method names like dHO7f2qqkN and e947pavhbH, so the logic is readable only by reading the comments next to it.

The problem is purely naming. The status class already documents itself in its comments: the first enum member, 0, is released, and the other is pressed. Each method is labelled too: keyboard state, joystick state, keyboard changed this frame, joystick changed, direction. I plan to rename the class to KeyboardStatus, the enum to KeyState with Released and Pressed, and the methods to UpdateKeyState, GetKeyState, GetJoystickState, SetJoystickState, IsKeyChanged, IsJoystickChanged, SetJoystickChanged, GetDirection and SetDirection. Each name comes from its comment and from what the body touches.

I could instead add more comments at the call sites, or write thin well-named wrappers around the existing methods. More comments leave the conditions in Tick unreadable. Wrappers add an extra layer while the unclear names stay in place. Renaming the declarations and every reference is simpler, and the compiler checks it. I am deliberately keeping the scope narrow. The enclosing namespace XOIDQe9kJdqima26tcf stays as it is, and so does the room-server call chain used when facing changes. Renaming those would touch far more code and is a separate job.

Behaviour must not shift. Released has to keep the value 0, because both stored states are initialised to it and any default-initialised value has to keep meaning released. The member order therefore stays the same. The joystick handler has a redundant cast of the conditional result to the enum type. I will keep it as is rather than mix cleanup into a rename. The semantics of UpdateKeyState also stay untouched. When move input is disabled, it treats the keys as released. It keeps the previous direction when nothing is pressed, and it clears the joystick changed flag every time it runs.

Because the class is internal, other code in the same assembly may call its members too. I still need to search the whole project for the old class, enum and method names and update every reference, not just the controller and the class itself. A successful build is the main confirmation, since any missed call site will fail to compile.

Tests should show that nothing observable changed. Holding W, then D, should give the same directions, a move order only at movement start and when the pi/8-quantized direction changes, and facing updates as before. Releasing all keys should reach the release path. A nonzero joystick target should set the joystick state to pressed and flag a change only when the state flips or the angle differs from m_LastDir. A zero target should leave the state released and hand control back to the keyboard.